The foreign-key navigation properties on the models call the DTO _X lookup methods with only a bare filter such as "EntryID = 5". Those lookups now expect a complete SELECT statement, so the parent Equipment and Employee records no longer load. Every model's lookups need to work again.

In this model, EquipmentEquipmentFK and EmployeeEmployeeFK load their parent records lazily. Each returns null when the key is below 1. Otherwise it calls DTO.Equipment_X or DTO.Employee_X with a filter fragment like "EntryID = {EquipmentFK}", takes element [0], and caches it. The DTO _X methods probably now run the string they get as a full query instead of adding it to their own SELECT. A bare predicate is then not valid SQL, so the lookup fails. The other models already pass "SELECT * FROM tbX WHERE ..." for the same fix. Some of them passed "WHERE ..." or bracketed column fragments before, which shows the old callers did not agree with each other.

I am following that same pattern here and prefixing "SELECT * FROM tbEquipment WHERE" and "SELECT * FROM tbEmployee WHERE". Changing the DTO signature back is not the route the other models took. The null guard, the caching and the [0] indexing stay as they are. A missing row still throws, which is the same as before. A test should check that a valid FK returns the matching entity and that FK < 1 returns null. Other callers of these _X methods in files I have not changed still need a look.